The connection-status values for ModBus devices sit in a shared enum alongside unrelated types, under the name DeviceConnectionStatus. I want each enum in its own file under the Classes namespace, with ModBus-specific naming, so the code is easier to navigate and the main window still compiles and behaves the same.

The main window checks device state in two places. One is the loop that sets isDataCollecting. It treats collection as running whenever any device's connectionStatus is anything other than NotConnected, so a device that is still reconnecting keeps the menu in its stop state. The other is the connect button handler, which calls connect() and showWidgets() only when the selected device is NotConnected. The enums are being split into per-type files in SMLogger.Classes. The status enum becomes ModBusDeviceConnectionStatuses, with the members Disconnected, Connected and AwaitReconnect. So both comparisons have to switch to ModBusDeviceConnectionStatuses.Disconnected, and the comment that names the state needs the same wording.

This is a rename only. The "not Disconnected" test still counts AwaitReconnect as collecting, which keeps the current behaviour. I still need to check that the namespace is imported here, and that the ModBusDevice class and any other uses of the old names are moved over as well. A test should confirm that a device in AwaitReconnect still keeps isDataCollecting true, and that connect() runs only from Disconnected.